When the GUI manager sets up its cameras, it forces the UI camera into orthographic mode with size 1 and gives the 3D camera a fixed depth of 1. These hard-coded values override how those cameras should be configured. Both cameras should be created with Unity's defaults.

During setup, the manager adds a "Camera" child, attaches a Camera component, and immediately sets orthographic to true and orthographicSize to 1 before adding the UICamera. It then creates "Camera3d" and sets its Camera depth to 1. Besides the eventReceiverMask on mUICamera, those three assignments are the only camera configuration in this method. They impose a projection on the UI camera and a draw order between the two cameras, and I want that to be decided elsewhere rather than baked in here.

I will leave the component creation as it is, including the eventReceiverMask on mUICamera, and drop only the three assignments. I won't replace them with other values. Both cameras then start at Unity's defaults: perspective, and the same default depth. The order in which they draw relative to each other is then no longer pinned by this code. I still need to check whether other code sets depth, projection or clear flags on mCamera or Camera3d after creation. If nothing does, the UI could render with a perspective projection or in an unexpected order. A test should confirm that after setup the GUI camera is not forced orthographic and Camera3d's depth is not 1.